When an update is found, the update dialog's message leaves out the "Your Current Version is …" line, so users see only the available version and cannot compare it with what they have. The message should show the current version on its own line, directly above the upgrade version.

The update notice is built as an RTF string in `strLogs` under `ChkNewRelease`. After the intro paragraph, the code appends a bare `\par` for a blank line, and the next chunk starts right away with "Your Current Version is". Joined together, this reads as `\parYour`. RTF ends a control word only at a non-letter, so the reader sees one unknown control word, `\parYour`, and ignores it. As a result the blank line is lost, "Your" is dropped, and the rest of the current-version line probably renders wrong or not at all. That explains why only the upgrade line shows up.

The smallest fix is to end that `\par` with a space, which is the delimiter RTF expects. Wrapping the text in braces would also work, but it would be out of step with how every other fragment here is written. Other places where a control word directly meets letters should still be checked. The test should check the control's text for "Your Current Version is ", then the version to three parts, then a line feed, then "Upgrade Version available = …". That pins down both the restored text and the line order.